The REPEAT loop's ToKrl method in the Krl2 object model names its output builder `str`, a vague name that reads like a type. It should be renamed to a clearer local name, with identical generated KRL, so the method is easier to read and matches how output building is named elsewhere.

ToKrl for the repeat-until loop builds its text in a StringBuilder called `str`. It writes the indented REPEAT keyword, appends any comment, adds a newline, raises the indent, appends each child statement on its own line, lowers the indent, and then appends Until.ToKrl(context). The name `str` says nothing about what the builder holds. I am renaming it to `krl`, because the builder collects KRL source text. This is a local rename only, and every use inside the method has to change together. I am not touching the order of the indent calls, the comment handling, or the unchecked dereference of Until, so a loop with no until element still throws, as the existing comment says.

Since output must not change, a test should pin down the exact text for a loop with a comment and nested statements, both before and after the rename.